Opening the sheet-conditions drop-down on a grid cell that holds no setup condition (an empty or unset cell) crashes instead of showing the popup. The drop-down should open normally for such cells, with an empty editor, so users can enter a condition.

When the drop-down is shown, the code sizes m_SheetConditionsControl and then assigns it a clone of ControlValue, so edits in the popup don't touch the stored cell value until they are committed. It does this by casting ControlValue with "as SetupCondition" and calling Clone() on the result directly. If the cell is empty, or holds something that isn't a SetupCondition, the cast yields null and Clone() throws a NullReferenceException, so the popup never opens.

I'll keep the clone-on-edit behaviour and only guard it: if ControlValue is a SetupCondition, clone it as before, otherwise give the control null. I'm assuming the control handles a null Value as an empty condition, and I still need to check that, along with whatever commit path reads Value back. A test should cover three cases: opening the drop-down on an empty cell doesn't throw; it gets a null value; and a populated cell still gets a separate clone, not the stored instance.